The XML doc comments on the public device contracts, including `DeviceIdentityReport`, cite internal ADR numbers, section marks, GH tickets and plan codes such as "620.110". These references mean nothing to people who consume the contracts. Remove them so the comments explain the behaviour on their own.

The doc comments on `DeviceIdentityReport` currently tie its description to "620.110", "ADR-0021 §7" and "ADR-0005". The prose is already meaningful without them. It says the record is the pairing test's module-level identity result, that values are pre-rendered so the UI computes no rendering, and that `Reached` reflects a diagnostic reach failure that is never downgraded to a usable snapshot. These contracts are consumed by an untrusted client, and the internal identifiers leak planning artifacts that outside readers can't resolve. So I strip only the parenthetical references and keep the sentences grammatical. I'm not rewording the rationale or changing any member.

The same cleanup applies across the sibling contract files: the trust, forget, unpair, repair, harvest and stranded-backup requests, the trust and forget responses, the usbmuxd availability event and the pairing test result. I'll do it uniformly so no stray ADR or GH tokens remain. Nothing behavioural changes. `Reached` still returns `Error is null`, so no tests are needed beyond the build still succeeding, ideally with the XML docs still well-formed.